After a relation level-up, the owner level shown can differ from the level the grade logic actually computes. An explicit integer cast is applied to the display level before it is stored. The displayed level should match the computed value exactly, so the UI stays consistent with the grade data.

In this branch the code sets currentLevelInfo to the last entry of relationLevelUpInfoList. It then passes OwnerGradeManager.GetDisplayLevelFromLevel of that info to References.OwnerLevel.Set, but first casts the result to int. If GetDisplayLevelFromLevel returns a wider or fractional type, the cast silently truncates or narrows it. It also hides the real type from the compiler. If OwnerLevel is typed to match the display level, the cast adds nothing and could mislead, or lose data.

I'll drop the cast and pass the return value straight through. I still need to confirm what GetDisplayLevelFromLevel returns and what OwnerLevel.Set accepts, since the compiler has to accept the uncast value. Other calls to OwnerLevel.Set elsewhere should probably be brought into line too. A test should check that after a level-up, OwnerLevel holds exactly what GetDisplayLevelFromLevel returns for the final info, including high or boundary levels.